Several slot and scratch-card response handlers in TProtocolMgr compare a message field against a default value of the wrong type. The fields (NewHeroSlot.HeroSlot, GibowSlot.Slot, FruitSlot.Slot, OceanSlot.Slot, TSGirlsSlot.Slot, FlowerSlot.Slot, OScratch.OUIScratch, SouthSlot.Slot, JokerSlot.Slot, MowCowSlot.Slot, IslandSlot.Slot) are checked against the TC_* or UIScratch types, not the types the fields are declared with. This likely keeps the code from building, or makes the "field is empty" guard meaningless. Each guard should compare against the field's own type, so that a missing payload still makes the handler return early.

Each of these handlers first returns when the outer message is missing. It then returns again when the inner slot payload equals a default value, and only after that does it act on the data. The second check is written as default(TC_NewHeroSlot), default(TC_GibowSlot) and so on, and as default(UIScratch) for the scratch case. The payload fields are probably declared with the O-prefixed message types such as ONewHeroSlot, OGibowSlot and OUIScrath, not the TC_* client-side types. If those are unrelated reference types, == between them does not compile. If they are structs, the operator lookup fails too. Either way the guard does not express "payload is absent."

The narrowest fix is to make each default(...) name the field's declared type. I could instead rewrite every check as a plain null comparison. That only holds if all of these types are classes, and I'd rather not assume it for each one. Keeping default(T) with the correct T works for classes, where it means null, and it keeps the same shape as the existing code. I'm not touching the early-return logic around these checks.

Some of the type names are spelled oddly: OTSGrilsSlot, OUIScrath, and OMowCowSlot next to the old TC_MowCowSLot. I'll match whatever the message definitions actually declare, not correct the spelling here, because a "fixed" name would not resolve. I still need to confirm each field's declared type against its message class, especially OScratch.OUIScratch. If any of these turns out to be a struct, == against default only compiles when that struct defines an equality operator, so that needs a look too. No other file should need to change if the O* types already exist.

For testing, every affected handler should return early when its message arrives with the slot or scratch payload unset. When the payload is present, it should go on to its normal processing. The build succeeding with these handlers in place is the first check.